The Explode panel has seven buttons: explode and un-explode along X, Y and Z, plus Reset. Each button's click handler repeats the same logic. It checks whether the OpenGL control exists, runs one engine step, then refreshes the UI values. Because that logic is copied seven times, a future change to how these buttons behave has to be made in seven places and can easily drift out of sync. I'd like the handlers tidied so that this shared behaviour is written once. Button labels, the engine steps they run, the null handling and the UI refresh should all stay exactly as they are.

Each Explode button is wired with an anonymous delegate that does the same three things. It checks `openGLCtrl != null`, calls one method on it (ExplodeX, UnExplodeX, ExplodeY, UnExplodeY, ExplodeZ, UnExplodeZ or ResetExplode), and then calls `UpdateUIValues()` whether or not the control was there. The only thing that differs between the seven handlers is which method gets called. That is a good fit for a small private helper that takes the varying step as an `Action<GLSTLControl>` and keeps the guard and the refresh in one place. The file already has similar per-action helpers such as `Mirror(int axis)` and the visibility setter nearby, so a helper matches the existing style.

One alternative is an enum or axis/direction parameter, similar to `Mirror`. That would need a switch mapping values back to the seven distinct engine methods, and Reset doesn't fit an axis anyway. Passing a lambda keeps the call sites readable and stays tied directly to the real method names. I need to check that `System` is imported for `Action`, and that `openGLCtrl` is typed as `GLSTLControl` or something assignable to it. The field's declaration still needs a look.

I have to keep the existing ordering exactly. `UpdateUIValues()` runs even when `openGLCtrl` is null, and it runs after the step rather than before. The helper should do the same thing and not skip the refresh when there is no control. Nothing else in the file needs to change. A test should confirm that each button calls its matching engine method once. It should also confirm that the UI refresh still happens when the control is absent, and that clicking with no control does not throw.